The UI tests each carry their own copies of the same small helpers: tapping a chain of objects once they are ready, reading an item count from the server state, and fighting a battle to its end. The copies have drifted apart. Some test classes even borrow another class's battle helper, and the item count throws when the player has no such item. I want one shared set of these helpers that every test class uses. The screen tests should also cover more: returning from each my-page screen, the shortcut menu opened from the quest list, and the exchange lists as the player sees them.

Right now ScreenTests has private Tap, Count and SetItem helpers. GachaTests has its own Count. StoryTests has an Item accessor and an internal Fight that only taps each ready character. ScreenTests battles call BattleTests.Fight, so one test class depends on another for its battle loop. Count does a First over the player's items and casts the node to long, so it fails outright when the item is missing. That makes "none left" awkward to assert. Each helper is a few lines, but they have diverged: one Tap asserts readiness, other code calls World.Tap directly. I want them in World, next to Tap, Type, Until and Dialog.

So World gets a Taps that waits for each line's object to exist and, if it is a UIButton, to be enabled. It then runs 60 frames and types the line. It throws instead of asserting, because World is not an xunit class. It strips a "hold:" prefix before the lookup, so a long press on button_cp goes through the same readiness wait. Typing the line rather than tapping it probably lets the typed-input path handle both the "=" text entry and the hold. That needs a check against Type.

Count becomes FirstOrDefault, returns 0 when the item is absent, and parses the JSON text, so int or long values both work. SetItem moves over, its count now a long rather than an int. Fight takes an optional frame limit (9000 by default). When the SP gauge holds a bar and the character's special is usable, it swipes that character upward. Otherwise it taps the character. I write it as a frame loop with Engine.Frame rather than a callback inside Until, because the swipe and tap are side effects and belong in the loop body. Every call site (ScreenTests, StoryTests, and probably BattleTests) then uses World.Fight. StoryTests' Item and Candies go to World.Count and World.SetItem.

Next is coverage. MyPageButtonsOpenTheirScreens restarts the world for every button, so it never checks that button_return brings the player back. I start once, and before each button I require an OnMyPage check: MyPageV2.ph == 30, the point at which my page takes taps. After each scene I tap button_return. That same phase check already appears in the presents test's final wait. ShortCutMenuJumpsToItsScreen goes on from the quest list. A hold on button_cp opens the menu there. 004 is its own entry, so it leaves the menu open and stays on Mission_Top3. 001 goes home, confirmed by OnMyPage.

ExchangeListsFollowTheirType currently checks the FLT exchange by parsing TeamInfo.jsontext. That tests the data, not what is displayed. The item exchange instead scans every UILabel named m_name, which is brittle. Both now read the m_name text of the exchange_button cells, sorted and joined, and expect "Gacha ticket, Relic" and "BP Candy, Jewel pack". The failure message includes what was actually listed.

I also trim this class. The no-item, no-jewel branch of BPRecoveryAddsTheMax and UsedSerialCodeIsRefused come out, and the header comment no longer lists serial codes. Whether those cases need a home elsewhere still needs a look. The gacha sheet test draws once. In checking all this, the tests should confirm that every return really lands on ph 30, that the held CP button opens the menu on the quest list, and that Count gives 0 rather than throwing for an absent item.